When I pick a baud rate in the SCL control mode panel and download settings to the drive, the drive keeps its old baud rate. Downloading should apply the chosen rate to the drive, so that reading "RD_u" afterwards reports the newly selected rate.

In the download routine in the app's main code, the SCL branch builds a command string of "u" followed by the integer value of c3AqnlmUy0.BaudRate. That string is never sent, so the drive never receives it. The fix is to pass it to CommunicationHelper.ExecuteSCLCommand in the enclosing block, right after the block that builds it. That keeps the baud-rate change with the code that chooses the value, rather than adding a separate send step elsewhere. One thing still needs a look: changing the drive's rate mid-download could affect the link for the commands that follow, depending on how the helper and port handle it.

For coverage I will add a test fact, which needs the Common namespace for AppEnum. The test connects, picks the first motor, and sets the control's BaudRate to BR38400 on the UI thread. It then clicks DownloadToDrive_Click and expects no errors, and expects "RD_u=3" back. A finally block sets BR115200 again so later tests start from the usual rate.